Log entries with no category, assembly name or assembly version throw a NullReferenceException as soon as they are hashed or compared. That breaks deduplication of repeated log messages. Entries missing these optional fields should hash and compare like any other entry.

The GetHashCode override XORs the hashes of BratatraApplication, Severity, Category, AssemblyName, AssemblyVersion, Message and ExceptionMessage. Its own comment says Category, AssemblyName and AssemblyVersion may be null, yet it calls GetHashCode on each of them directly. A LogContent built with null for those fields therefore throws. It leaves out the timestamp and process details on purpose, so that repeated messages compare equal. Equals probably goes through the hash or the same fields, so the throw likely reaches comparisons too, but that still needs a look.

I plan to replace each nullable string with String.Empty before hashing. That keeps the one-line XOR style and the set of fields it uses. A null field and an empty one then hash the same, which is fine for a hash. Message and ExceptionMessage stay as they are. I should check whether those can be null too. A test should build two LogContent entries with null category and assembly and assert that they compare equal without throwing.